In the shop, the "new" badge on a top-menu category does not behave. A new player should see the resources tile marked new with a count of 3, for its three unseen packs. After the player opens that category and goes back, the badge should disappear and the server should stop listing those items as new for the player. Without this, the marks mean nothing and players cannot trust them.

The shop top menu builds six ShopTopMenuItem tiles. Each tile has a newIconObj_ object and a newIconValue_ SpriteText that holds the count. In the placeholder prefab the count text sits outside the icon object. That means it does not hide along with it, so I reparent its parent under newIconObj_, and hiding the icon then hides the number too. The other side of the work is in files beyond this test. Opening a category has to clear its items' new state on the server, under the player's newsIds entry "shop_new_item". It also has to refresh the tile when ShopRoot closes and the top menu shows again. Here I need to check how the menu redraws on return. If it only reads a value cached when the menu was built, the mark will stay on.

The test should pin down each part of this. For a fresh player in town, tapping the politic HUD's shopButton_ gives six tiles. shopMenuItem_Resources has its mark active and reads "3". Tapping it produces three ShopItemObjRoot rows. A back key closes ShopRoot, and afterwards the same mark object is inactive. That the check uses the same object also shows the tile is updated in place and not just rebuilt. On the server, the player's shop_new_item list must drop "gold_1_10%". Since the server update may come later, I poll with RunUntil instead of checking once, and I finish by asserting there were no exceptions.